When participants are entered in the management screen under Mono, the grid shows an extra blank row for every new record that has been validated. After saving two entries it should show exactly two rows, one per participant, with no phantom empty lines that confuse users.

In the "Nouveau" handler, GestionParticipants calls Validate and then EndEdit on PersonnesBindingSource1, sets ENCREATION, and immediately calls AddNew for the next record. The save handler also calls Validate and EndEdit before PersonnesTableAdapter1.Update. On Mono, the DataGridView apparently keeps a stale placeholder row each time a pending new row is committed, so blank lines pile up. The data itself is probably fine. The fault is in the grid's view of the list. The least invasive fix is to force the grid to rebuild from the binding source right after EndEdit, using ResetBindings(False) because the schema has not changed. I do this in both handlers, since either can commit a new record.

I prefer this over fiddling with AllowUserToAddRows or deleting empty rows by hand. Both of those would touch behaviour on .NET as well. A reset is harmless there. The test in ParticipantsTests should enter two participants, save, and assert that DataGridView1.RowCount is 2, before the existing dossard checks run.